The license manager window takes settings such as the request and installation paths, the IP-only and machine-info-only options, and whether extra info is accepted. None of these reach the embedded license manager control, so it ignores the host's configuration and never asks it for extra data. The window's settings should be honoured end to end.

In the window's setup code, the only use of the configured settings right now is to collapse row 2 of upGrid when AcceptExtraInfo is false. The embedded licManagerControl has its own LicenseRequestPath, LicenseInstallationPath, UseOnlyIPAddress, UseOnlyMachineInformation and AcceptExtraInfo, but they are never set from the window's values. That means the control runs on its defaults whatever the caller chose. It also has no PrepareExtraInformationHandler, so the window's RequestExtraInfo, which hands out ExtraDataFilePath through its event args, is never called.

The control has no path grid of its own, so the window keeps showing the path UI and forwards the values. I do this in the same setup code, right after the row is collapsed, because the properties already hold the caller's values at that point. Forwarding here, rather than copying values later when the user acts, keeps the control consistent from the start. One thing still needs a look: whether callers can change these properties after this code runs. If they can, the control will hold stale values. A test should build the window with non-default settings and check that every value reaches licManagerControl. It should also trigger an extra-info request on the control and check that it returns the window's ExtraDataFilePath.